Several helpers in Module1 that pass, assign or read a pointer to a StringValue are named as if they handled a "size". Examples are PassSizePointer, AssignSizePointer, ReadSizePointer and ReadSizeTuple. Their signatures deal only with StringValue and StringArgument, so the names mislead anyone reading the code or searching for string-handling helpers. The names should say that these helpers move string pointers. They should also match how the same kind of helper is named elsewhere in the project, which is being cleaned up in the same pass. Behaviour must not change.

Right now this file has a family of tiny pointer helpers. PassSizePointer returns its StringValue* argument unchanged. AssignSizePointer, AssignSizeThisPointer and AssignSizeExactArgs store a StringValue* into the first pointer-sized slot of a StringArgument and return the StringArgument. ReadSizePointer, ReadSizePointerAlt and ReadSizeTuple read that slot back as a StringValue*. None of them touches a size or length, so the "Size" in each name is simply wrong. It is probably a leftover from an earlier naming guess. The rest of the project is getting similar fixes. A StringValueSlot assigner elsewhere becomes AssignStringPointer, CompareEntityKey becomes GetListId, and comments on the attribute slot vector releasers now say what they free.

The fix is to replace "Size" with "String" in each name and keep the rest of each name as it is. The suffixes Pointer, ThisPointer, ExactArgs, PointerAlt and Tuple still tell the helpers apart, even where their argument shapes match. Another option is to merge the duplicate readers, since ReadSizePointer and ReadSizePointerAlt have the same bodies. I won't do that, because callers may depend on them staying separate. Bodies and signatures stay as they are; only the names change. The other file's new AssignStringPointer takes std.StringValueSlot* rather than StringArgument*. Since both live in the partial class Module1, I assume they resolve as overloads and don't clash, but I should check that the std and unqualified types really are different.

Every call site of the old names has to be updated. I need to search the whole project, not just this file, because Module1 is partial and its callers are probably spread across files. The build is the main check. Any leftover reference to an old name will fail to compile. A light test should confirm that assigning and then reading a StringArgument still returns the same StringValue pointer.